In UDP mode with receiving turned on, the log often records the wrong reply for a send. A reply to the previous message gets logged under the new one, or a reply arriving just after the send is missed. Each sent row should be followed by its own reply.

Right now the UDP branch calls SendUdpPacket, hooks Client_Received, logs the send row, and then checks buttonRecvWasClicked together with receivedBytes != null to log a reply. The reply comes in on another thread, so when that check runs it usually has not arrived yet. When the check does pass, receivedBytes is often still holding whatever came back for the previous send, because nothing clears it. The result is that replies get dropped or land one message late.

So I set receivedBytes to null before sending. After the send row is logged, and only when buttonRecvWasClicked is set, I wait with SpinWait.SpinUntil until receivedBytes is non-null or udpClient.Timeout runs out. I prefer this over a fixed sleep because it returns as soon as the reply shows up and stops waiting when the client's own timeout is reached. If nothing arrives in time, no reply row is written, which matches how a null buffer was handled before.

The test should send twice to a loopback device that echoes and check that the grid rows come out as send, its reply, send, its reply, with each reply carrying the matching bytes.